The two carrier lookup methods, by label and by serial, keep their single result in a local called carrierList, although it holds one Carrier or null. The name misleads readers into expecting a collection. Rename it to match what it holds, with no change in behaviour.

Both lookups follow the same pattern. They wrap the label or serial in a filter object, build a Predicate<Carrier> from that filter's method, call Find, and return the result. Find gives back a single Carrier, or null when nothing matches, yet the local is named carrierList. That name is a slip, probably copied from a method that does return a list. It makes a reader wonder whether a collection is involved and whether an empty-list check would be right instead of a null check. I am renaming it to carrier in both methods.

I could return the Find call directly and drop the local. I prefer to keep the shape the same and only fix the name, in step with the other misleading local names being corrected at the same time. This is a purely local rename, so no callers change and no new test is needed. Existing tests for found and not-found lookups should still pass.